The event editing page in office management CMS does nothing. Opening it shows an empty form instead of the existing event's title, content, recipients and publish and comment settings, and submitting saves nothing. The links that delete an attachment or set the home picture do nothing and return no response. Editors should be able to load an event, change it, add or remove attachments and pick a home picture. Only users allowed to manage the events section should be able to do this, and the page should say clearly when a post is missing or the title is blank.

Right now `OnGet` and `OnPost` have empty bodies. `OnGetDeleteFile` and `OnGetHomePicture` just return null, so the delete-file and home-picture links produce no usable result. The page fields (`strPostTitle`, `strPostContent`, `strPostContentRichtext`, `ToId`, `ToUser`, `isPublished`, `isAllowComment`, `strAttach`) are never filled, and `intMaxFileSize`/`strAttachMaxSize` are never set. The gallery and learning pages need the same work, so I'll use one pattern across all of them, built on the shared `ExpressOA.Models.CmsPosts` helpers.

I'll derive the section id once with `CmsPosts.SectionTypeId(PostType.Events)` in a private property. `OnGet` then sets the upload limit to 20 ("20MB") and checks `CanManage`. It reads the post with `Read(intPostId, intTypeId, false)`, which also rejects an id that belongs to another section. It copies the row into the fields only when `isPost` is false, and builds the attachment list with `FileListHtml`. `OnPost` sets `isPost` and reuses `OnGet`, so the permission and existence checks run once and the bound form values aren't overwritten by database values. If `strMessage` comes back non-null, it stops there. This works only because `strMessage` in this model has no initializer and so starts as null. The other choice is to copy the checks into `OnPost`, which would let the two paths drift apart.

On save, a blank or whitespace title is rejected with "标题不能为空。". The content saved is `strPostContentRichtext ?? strPostContent`, so the rich-text editor's value wins when present. I pass the client IP from `HttpContext.Connection`, which may be null. Files are saved only when `Request.HasFormContentType`. I pass `false` to `SaveFiles` here while the gallery passes `true`, which is probably an image-only or picture-handling switch I should confirm. Then I refresh the attachment list and report "修改成功！".

`OnGetDeleteFile` and `OnGetHomePicture` run on GET outside anti-forgery coverage, so each one checks again that the user can manage the section and that the post exists in it before acting on `file_guid`. Both then redirect to `edit` with `id` and `pager`, so the user returns to the same page. Tests should cover these cases:
- A user without permission gets the permission message and nothing changes.
- A missing or wrong-section id gives "找不到文章。".
- GET fills the form from the stored row.
- POST keeps the submitted values, rejects a blank title and persists the changes.
- Delete and home-picture act only for authorized users and always redirect.